The spatial tree has two bugs. Items stored as straddlers on a node lose the flag passed in when they are inserted. Reinitializing the tree leaves a stale item capacity, so its storage can end up inconsistent with its reported size. Both need fixing so flag-based queries and reuse after a reset behave correctly.

On the straddler path, insertion allocates a slot via AllocateItem, stores the item and links it into NodeStraddlers. It also updates NodeBounds through the aggregator. It never records the flag argument, so that slot keeps whatever flag it had before. This is probably the default, or a leftover value from a freed slot that gets reused. Other insertion paths presumably call SetItemFlag already. I'll add SetItemFlag(slot, flag) right after the item is stored, to match them.

In the reset code, Items and ItemNext are set to null and ItemCount to 0, then EnsureCapacity(itemCount) runs. ItemCapacity is left at its old value. EnsureCapacity probably compares against ItemCapacity, so it may think the arrays are already big enough and skip allocating them. Zeroing ItemCapacity before that call forces the arrays to be rebuilt.

Tests should insert a flagged item that straddles a node and check that its flag is read back correctly. That includes the case where a freed slot is reused. Another test should reset the tree, then insert items and confirm the storage is allocated and usable.